The test helper that captures printed output is flaky. Print jobs from earlier tests, such as receipts still sitting in the print queue, can land during a test's capture window and get read as that test's output. Each test should read only what it printed itself.

Printed runs the action with dialogs auto-closed, then looks for output newer than a start time one second before the run. PdfText shells out to pdftotext and reads its standard output. Jobs sent by earlier tests may still be queued when a new test starts. If one finishes after start, it looks like the current test's printout. Sliding the start time would not help, because a late job's timestamp still falls inside the window.

So before taking start, I want to wait until the print queue is empty. I'll poll lpstat -o until its output is empty, sleeping 200 ms between polls. I cap it at 100 tries so a stuck queue can't hang the suite. After that I add a fixed one-second pause so the last file lands before start. To reuse the process-running code, I'll move the body of PdfText into a general Output helper that takes a command and its arguments. A test should check that a receipt printed right before another test's run never shows up as that run's text.